Two spots in the lottery form carry leftover local names that make them harder to read: the delete worker names its single request parameter with a stray numeric suffix, and the save path calls the parsed server response a vague temporary. The names should say what the values are, so readers can follow the code more easily. Behaviour must not change.

In worker_DoWorkDelete, the one request parameter is a KeyValuePair holding "sid" taken from e.Argument. It is called param1, even though there is no second parameter, and the name reads like a leftover. It is used three times: it is built, passed to OAuthBase.BuildServiceCallUri, and passed to HttpHelper.GetUrlContent. I'm renaming it to param, which is what the save path already calls its request argument, and updating both uses. In the save handler, the JObject parsed from resHtml is called jsonTmp. It is really the server's reply, and its only use is reading data.error when the response contains "failure". Naming it reply matches the comment there about the server's message.

These are local-only renames, so nothing outside the two methods is affected. I need to check that reply doesn't shadow another local in the save method's scope, since the compiler would flag that. The calls, the "sid" key, the URI, and the failure check all stay the same. No new test is needed. Any existing coverage of delete and save-failure should pass unchanged.